The enemy activation scripts are full of redundant casts. Every time they switch a patrol, run-patrol or AI script on or off, they first cast the field to Behaviour, and some null checks cast to UnityEngine.Object. This makes simple state toggles hard to read and maintain. The script fields should be toggled and compared directly. Behaviour should stay exactly the same.

In EnemyActivation1, Start and the distance check in Update reach `enabled` on Patrolscript, RunPatrolscript and enemyScript only through `((Behaviour)x).enabled`. That holds both for reads, as in the check that schedules `delay1`, and for writes. The cast adds nothing, provided the declared types of these fields already derive from Behaviour. That is probably the case for MonoBehaviour-based scripts, but I should confirm the field declarations before relying on it. If any field is typed as Component or something looser, it needs a narrower type rather than keeping the cast. Dropping the cast changes nothing at runtime. The same properties are read and set, in the same order and under the same distance conditions.

The same pattern appears in EnemyActivation, EnemyScriptActiveDeactive_Ins and EnemyScriptActiveDeactive, so I'm cleaning them together to keep the files consistent. In EnemyScriptActiveDeactive, the player null check casts both sides to UnityEngine.Object. A plain `player != null` on a Transform still goes through Unity's overloaded equality, so destroyed-object semantics are kept. There isn't much to test. The project should compile, and enemies should still switch from patrol to run-patrol inside the activation distance and switch back outside it.